The global settings workspace can deadlock when the site raises its multi-site sync notification, or user-created or user-changed notifications, after the window's UI thread has ended. The event thread blocks forever. These notifications should update the UI without holding up the thread that raised them.

Today m_manager_MssDataSynchronized checks InvokeRequired and calls Invoke with its own handler and the when, changesApplied and error arguments. Invoke is synchronous, so the site's event thread blocks until the UI thread runs the delegate. If the window's thread has already ended, that delegate never runs and the event thread waits forever. The handler's comment says it follows the same marshalling as DataInitialized, so that path probably has the same hazard and still needs a look.

The fix is to switch to BeginInvoke, which posts the call and returns. The handler already goes back into itself and does all of its work on the UI thread. It returns nothing the caller needs, so fire-and-forget is fine. The arguments are captured in the object array, so posting them later is harmless. I keep the comment accurate. The user-manager entity created and changed handlers in the sibling class get the same change.

A test should raise the sync event from a worker thread after the UI thread has stopped and check that the call returns.